Our town journey tests only ever cover a player sitting at stage 25, before the studio (nonstop) event becomes playable. Nothing checks what happens once that event opens. In that state the town has to load with its normal menus, the event progress bar, and the battery counter in the player status bar. A regression there would only surface for players who have reached the event. I want a journey test that puts a player far enough along, opens the studio event through the debug menu, restarts into town, and confirms all of these appear.

Today `InTown` starts the game and runs `Setup`, which resets the play record through the dev requests and sets the stage. It then closes the server module and reopens it, enters town, and runs the check. The stage is hard-coded to 25 in the `DevSetStageReq`, so every test gets the same post-tutorial player. The studio event probably needs a later stage than that. I can't reach the state I want without changing how setup picks the stage.

The smallest fix is an optional `stage` parameter on `InTown`, defaulting to 25, passed through to `Setup(int stage)`. Existing tests keep calling `InTown(check)` and behave exactly as before. The new test asks for stage 30. I considered a separate helper, but it would duplicate the wait loop and the reconnect logic for one number. I also don't want to force the event open with a new dev request. Going through the debug menu command named "스튜디오 이벤트 오픈" uses the same path a tester would, and finding its index in `GameSystem.CommandManager.Commands` keeps the button path pointing at that command if commands get reordered.

The test runs in two phases. The first `InTown` run passes popups, opens the debug menu, runs the command, and asserts `NonstopEventModule.IsEventPlayable()`, so a failure there shows clearly that the event never opened. The second `JobRun.Start` waits for the server and goes back to town, because the point is that a town load with the event already open works. It skips the reset, which would wipe the event state. Popups may change once the event is live, so I pass them again.

The assertions cover the mailbox, heart status, and the first film case on the nonstop event progress bar. The battery pack status is probably only shown in the nonstop-event status layout. So I dispatch `PlayerStatus.SetVisibleCall` with `StatusType.NonstopEventDefault` and `IsInstant`, wait a few frames, and then assert that `BatteryPackStatus` is shown. This tests that the counter exists and renders, independent of which screen normally switches to that layout.